Once the player collects a diamond, it goes inactive. If that same diamond object is later re-enabled, for example when it is reused, the player can no longer pick it up by touching it. A re-enabled diamond should be collectable again, exactly like a fresh one.

When the player touches a diamond, its collider probably gets disabled as part of the pickup and collection animation. Later the object ends up inactive. The reset code in DiamondContainer restores the transform's local rotation and scale, moves it to the parent's position and clears alreadyAnimated. It never turns `col` back on. So when the diamond is reactivated, it looks right but has no enabled collider, and contact with the player never registers. The fix that fits is to set `col.enabled = true` in the same reset routine, next to the other state it restores. Patching it at each place that reactivates a diamond would scatter the fix. I still need to confirm that this reset runs on the re-enable path.

For the test, I start and draw, touch the diamond with the player, and wait 4.5 so the pickup finishes. I assert the diamond is inactive, set it active again, and then assert that `Physics.BeginContact` between the player's collider and `diamond.col` returns true.